In the add-book handler, the SQL text and command that insert a new row into bookinfo are named strPrice and cmdPrice. Nothing in this code deals with a price, so the names mislead anyone reading or changing the insert logic. The same kind of misleading naming shows up in the borrow-registration page. The identifiers should describe what they hold: the insert statement and the insert command. The handler's behaviour must not change at all, and the readability fix should stay in step with the borrow page.

The handler reads the book number, name, status, author and publisher from the form. It builds an insert into bookinfo using the ?booknumber, ?bookname, ?status, ?author and ?publish parameters and writes that SQL text into TextBoxresult. It then checks for a duplicate with a separate count query, cmdCount, on b_number. The insert only runs when that count comes back as "0", after which the result box reports 添加成功！. The only problem is the names: strPrice and cmdPrice hold an insert, yet they suggest price handling that does not exist.

I will rename them to strinsert and cmdinsert. That matches the cmdinsert and strupdate style the borrow page already uses. Over there I am also renaming the integer strvalue to inserted, because a str prefix on an int row count is just as misleading. I am not going to restructure the flow or change it. The insert command is still built before the duplicate check and only executed inside the strvalue.Equals("0") branch. The parameter names, the SQL text and the message strings all stay exactly as they are. In this file strvalue is a real string holding the count result, so I keep that name here.

Every use of the old names has to be caught: the construction, the five Parameters.Add calls, the TextBoxresult assignment and the ExecuteNonQuery in the branch. The compiler will flag any I miss. Because nothing changes at runtime, a test only needs to confirm two things: adding a new book number still inserts a row and shows the success text, and a duplicate number still inserts nothing.